The navigator bar's admin dialog never appears. Clicking the bar's admin button does nothing visible, and neither does calling ShowAdminDialog or ShowHelpDialog on the navigator. The dialog should open in its own small window, modal over the shell window and centred on it. It should stay open until its own close button is clicked, and it must open again correctly on later requests. Separately, the initial context given to the navigator is probably applied before the column browser has its first column. The breadcrumb should reliably resolve that starting context.

Today CALBETONavigator places the navigator view and the column browser in a DockPanel. On first use it hands the view to ColumnBrowser.NavigatorView and sets View.Context right away. The comment there assumes the browser builds the first column synchronously on the UI thread, before the breadcrumb resolves the context on its worker. That assumption no longer holds: the browser only starts loading the first column at that point. Setting the context immediately lets the breadcrumb walk columns that are not there yet. For the admin side, ShowAdminDialog and ShowHelpDialog only call View.AdminDialog.ShowAdminDialog or ShowHelpDialog, which switch the dialog's mode. Nothing ever hosts the dialog anywhere visible, and nothing hooks the bar's admin button.

For the context, I'll subscribe to View.ColumnRepository.ColumnAdded and set View.Context when the first column arrives. The handler removes itself, so later columns don't reset the context. I prefer this to deferring through the dispatcher, because a dispatcher post would only guess at timing; the event fires exactly when the column the breadcrumb needs is in.

For the dialog, I'll host View.AdminDialog in a new Window. It is a tool window, sized to content, not resizable, kept out of the taskbar, owned by View.ParentWindow and centred on it. I'll show it with ShowDialog, which matches the modal admin dialog the task describes better than an overlay inside the DockPanel or a Popup. A Popup would not stay put or block the shell. After ShowDialog returns, I clear the window's Content so the dialog has no logical parent and can go into a fresh window next time, since a WPF element can't sit in two parents. The existing OnAdminDialogClosed handler closes the window if one is open, then still raises OnAdminDialogClose. Closing the window ends ShowDialog, and _adminWindow goes back to null. The null guard covers a close event that fires with no window up. ShowHelpDialog goes through the same window-hosting path.

The button wiring happens in the same first-use block, and only when View.AdminDialog is not null. There I set View.ParentWindow from Window.GetWindow(View) and attach a Click handler on the template part "btnAdmin" that calls ShowAdminDialog. That relies on the template already being applied when this block runs, which I still need to confirm from how the block is triggered. It also relies on the template having a ButtonBase named btnAdmin, which needs a look in the view's template. If ParentWindow comes back null, the window has no owner and CenterOwner has nothing to centre on. Closing through the tool window's own title-bar button skips OnAdminDialogClosed, so I should check whether that path matters.

A test should pin down several things. Clicking btnAdmin and calling ShowAdminDialog both show a modal window containing the dialog. The dialog's close button closes that window and raises OnAdminDialogClose. The dialog can be opened again afterwards without a parent error. View.Context is set only once, after the first ColumnAdded, and not before.